Several methods in SaveManager are hard to read because of meaningless local names (characterSaveDataV, element2, element3, bytes2, contents2, num, text) and a misspelled private field, lasySyncTime, that tracks when cloud sync last ran. Anyone reading the sync throttling, stats merging, encryption helpers or save/load paths has to work out what each variable holds. I want these names to say what they hold so the class is easier to maintain. Save files, sync timing and unlock behaviour must stay exactly as they are now.

Today the class works, but its names hide intent. Several methods use names like characterSaveDataV, element2, element3, bytes2, contents and contents2, num and text, which say nothing about what they hold. The sync throttle uses a private DateTime field spelled lasySyncTime, which reads like a typo of "last". The aim is renaming only. No branch, comparison or call should change.

For the field, lastSyncTime is the obvious name. Its uses are SyncData's check that skips a sync when the time since the last one is between 0 and 10 seconds, the assignment of DateTime.Now right after that check, and the reset to new DateTime() in the combine branch so the merged save can go up at once. The field is private, so the rename should stay inside this class. I still want to search the project for the old spelling, in case a partial class or string-based lookup uses it, before I call it done.

For locals, I name each by its content. In the stats merge, element2 becomes statItem and element3 becomes dupedEntry, matching statItems and dupedBoys. In EncryptString and DecryptString, bytes2 holds the UTF-8 bytes of the secret string, so keyBytes. In the load path, contents holds the encrypted bytes read from disk and contents2 the JSON text, so encrypted and json. In the save path the serialized string also becomes json. The rate-the-game check gets unlockedCount, the defaults builder gets characterData, and the loop over startingCharacters gets characterId.

One spot is a bit more than a rename. EnsureDefaultsAreUnlocked copies this.startingCharacters into a local array and loops over that. I drop the copy and loop over the field. That is equivalent: foreach over an array reads the array expression once, so even if UnlockCharacterSaveDataAndSave changed the field mid-loop, iteration would still walk the array captured at the start, just as with the local. The dirty flag logic stays the same. I avoid anything broader, such as restructuring the load fallback or reshaping the SaveDataV2 constructor call, so the change stays easy to review.

Edge cases to watch are subtle renaming slips. In the load path, the unencrypted fallback that runs when saveData is null and mergeUnencrypt is set must still overwrite json and parse again. In the stats merge, each amount must still be compared against, and set from, the incoming statItem, not the other way round. In dupedBoys, the Math.Max of existing and incoming values must still use the same key on both sides. Since nothing is persisted under these local names, the save format does not change. The JSON comes from the SaveDataV2 object, not from variable names.

A test should pin the unchanged behaviour. A second SyncData call within 10 seconds is rejected and calls its callback with false, while the combine path still resets the timestamp so the follow-up sync goes through. A save then load round trip produces the same data, encrypted and not. Merging stats keeps the larger amount per stat and per duped entry. EnsureDefaultsAreUnlocked unlocks every starting character and saves only when something changed. Unlocking a character still triggers ShouldShowRateTheGame when the unlocked count is a multiple of 3 and the game has not been rated.